The local service answers every request with 404, so the browser page cannot load and no game data can be fetched. I want the service to serve the page at the root and to return JSON for the snapshot, tables, equip-field, UI tree and talent panel routes, with depth and panel taken from the query string. The program's "web connection" status should show connected only while the page is actually asking for data.

Right now Answer only sets the status code to 404, so nothing the page or a client asks for gets a body. The schema reader already produces the JSON: SnapshotJson, TablesJson, UiEquipFieldJson, UiTreeJson(depth) and UiTreeJsonTalent(depth, panel). So the handler only has to route on the request's AbsolutePath and write out the body. A plain if/else chain on the path is enough for six fixed routes. Depth is parsed with int.TryParse, so a missing or non-numeric value becomes 0. A missing panel falls back to "root". The page is read from index.html next to the executable and sent as text/html. Everything else goes out as application/json with charset utf-8 and an explicit ContentLength64. Unknown paths still get a 404, now with a small JSON error body.

The connection indicator depends on LastDataRequest. I stamp it only for non-root paths that kept status 200, so loading the page or hitting a 404 doesn't count as "connected". The startup test should then stop expecting the waiting text right away. Tests should check that each route's body matches the reader's output, the two fallbacks, the content types, the 404 case, and that the status flips once a snapshot is fetched.